Triangulating a ground surface from survey points and CAD points moves those points in the drawing: the points collected for the surface share the drawing's own coordinates, so merging them shifts the originals. Breaklines are also skipped or mishandled in some cases, and under Mono the new-layer name field reports validation errors while the dialog closes. The drawing must stay untouched, and closing must be quiet.

In the point collection loop, when a point comes from an insert or a vdPoint I assign its InsertionPoint straight to the local gPoint. That is a reference to the drawing's own point object, and the merge steps further on write into the collected points, so survey markers and CAD points shift after a triangulation. I take a copy with new gPoint(...) rather than changing the merge code, because the merges rightly modify their working set; only the source must be protected. Points made by PointData.ToDrawingPoint are probably fresh already. The breakline branch tests pointsC for null but then assigns lines to it, so it should test lines itself; otherwise a null lines could replace the breaklines, or valid segments could be ignored.

LayerNewName_Validating skips only when the form is not Visible, but Mono validates every field, hidden ones included, as the form closes, so I also return when DialogResult is not None. Tests should check that survey point positions are unchanged after triangulating, and that closing the dialog raises no validation error.